The system-theme right-border renderer holds its cast control in a local named `formFrameRightBoder`, which is a typo for "Border". The same misspelling appears everywhere the variable is used. It makes the code harder to read and to search, and it does not match the naming in the sibling form-frame border renderers, which are being tidied at the same time. The variable should be spelled correctly. Rendering must stay exactly as it is.

The renderer casts the incoming control to `FormFrameRightBorder` with `as` and returns when the cast yields null. Otherwise it uses the local to reach `FormFrame`. With the "WINDOW" theme handle available, it trims the bottom of the rectangle by `BottomBorder.Height` and pushes the top down by `Caption.Height` when `Caption.IncludeInNonClientArea` is false, then draws `WP_FRAMERIGHT`. Further down it passes the same `FormFrame` to `FormFrameTitleBarGlyph.Border3DFrame` to decide whether to draw the sunken edge. Every one of these uses spells the local as `formFrameRightBoder`.

The fix is a straight rename to `formFrameRightBorder`, matching the type name. The variable is local to the method, so nothing outside it is affected. I just have to catch every occurrence: the declaration, the null check, the three uses in the themed branch and the `Border3DFrame` call. A partial rename would simply fail to compile, which makes it easy to check. I'm keeping the name derived from the type rather than shortening it to something like `rightBorder`, because that matches the left-border renderer's `formFrameLeftBorder`. The other renderers in this namespace are getting similar clarity renames (`cb` to `bottomBorder`, `bounds2` to `frameBounds`), so this fits that cleanup.

There are no behavioural edge cases. The null path, the themed path and the classic 3D path all keep their conditions and arithmetic. No new test is needed beyond the build succeeding. If there is visual or rendering coverage for the form frame, it should still pass unchanged.